Nearly every UI test file copies the same login opening by hand: pick the first channel, type "tester" as the login ID, press OK, then wait. The copies differ only in the wait length, which is usually 300 and sometimes 400. If the login screen or the test account ever changes, every copy has to be found and edited, and one missed copy breaks tests for no clear reason. I want the login opening defined once, where each test can still set its own wait and add its own commands, while every test runs exactly as it does today.

Right now the Enter helper and the sweep test in DungeonTests each build the same four commands inline: click GUI_LoginWin/ChanelChoice/Scroll/Grid/Item0, type tester into Login_ID, click OK, and "wait 300". After those come the dungeon steps. The same block appears in Tower, RankBattle, WorldBoss, Mail, Inventory, Soldiers, Options, Collection, Attendance, Account, Events and Requests tests. Events and Requests wait 400 rather than 300, so the wait is the only part that changes.

I'll add a static helper on CHostRun, LogIn(wait, params string[] rest). It returns a new List<string> holding the four login commands with the given wait, followed by the rest. I want it to return a fresh list, not an array, because most callers go on to call AddRange with their own commands_ before they call ToArray. Callers that pass the result straight to run.Run, like the sweep test and AccountTests, need .ToArray(), since Run probably takes a params string[]. I thought about a LogIn method on the run instance that runs the commands itself. I decided against it because the helpers combine the login with more commands into a single Run call, and the screen list that comes back has to cover the whole sequence.

The risky part is screen indices. The sweep test reads screens[8], screens[9] and screens[11], and EventsTests and RequestsTests slice the tail by commands_.Length. These only stay correct if the helper gives exactly four login commands in the same order with the same strings. If it adds or drops a step, every hard-coded index moves. In Enter, the cell_ concatenation into the DG0_ path has to stay as it is, and the soldier-rental click has to stay the last step before commands_.

For tests, nothing new is needed. The existing suites run through the helper, so they will show whether it reproduces the old sequence. If the sweep assertions on TicketCnt and "Sweeps left: 2 / 3" still pass, the index positions are intact. The suites using "wait 400" check that the wait parameter is honoured. Other test files that build the same opening still need to be checked and moved over.